The force-directed layout is biased toward positive directions. Whether it stops depends only on positive forces, so it can halt while a shape is still being pushed hard left or up. Only rightward and downward movement per step is limited by MaxForce, so shapes can jump arbitrarily far left or up in one step. When two shapes nearly coincide, they are always pushed the same way regardless of which side each is on. All three should treat every direction equally.

Three places in the force-directed layout compare signed values as if forces could only be positive. The routine that gathers the largest current force across vertices keeps the larger of the running value and each vertex's CurrentForce per axis, so a strongly negative force never beats zero. The layout probably compares that maximum against StopForce, so it can end while a vertex is still being pulled along -X. The fix is to compare and store the absolute values. The stop check then means "no component in either direction reaches StopForce".

The move step scales m_CurrentForce by m_ForceMagnitudeFactor and clamps dx and dy only from above at m_MaxForce. Its own comment says negative movement is not limited. I am adding the symmetric lower bound at -m_MaxForce on each axis and rewording that comment. In the repulsion code, a gap smaller than minDelta on an axis is replaced by +minDelta. A shape sitting slightly left of or above another is then pushed right or down, toward and past it. I keep the gap's sign instead. A zero gap still becomes +minDelta, so the distance stays nonzero and the exactly-coincident case behaves as before.

Tests should pin down both visible effects. For stopping, build a balanced star whose hub sits off-center, so the hub is pulled back along -X. After the layout stops, every vertex's CurrentForce should have both components smaller than StopForce in magnitude. This relies on the forces of the final step staying on the vertex data. For clamping, place a shape a few units up and left of a preserved one and run one iteration with PreserveNodesPositions. The preserved shape should stay put, and the other should move exactly MaxForce left and up.